In tutorial level 1, when the medic pages are hidden and no quiz follows them, page 28 is really the last page. It still shows a Next button, though, instead of Submit or the level buttons. The user gets no proper way to finish the level.

Right now glo.tutoLevelF turns true only when glo.tutoPageId >= pageNr - 1, so "last page" just means the last index in the page count. In level 1, actionNextPage probably skips the medic pages when glo.productTag and glo.userTag are both not 1. In that case the level effectively ends on page 28. If glo.tutoMCQtestF is false there is no quiz after it either. pageNr still counts the hidden pages, so page 28 is treated as a middle page and gets a Next button that leads nowhere useful.

I could change pageNr itself. But the hidden pages are probably still counted elsewhere, for indexing and navigation. So I add a narrow second condition instead. It sets the flag for level 1, page 28, when neither tag is 1 and there is no quiz. This condition has to stay in step with the skip rules in actionNextPage, which I still need to check. A test should cover both sides. Without medic pages and without a quiz, page 28 shows Submit or the level buttons. With either tag equal to 1, or with the quiz on, page 28 keeps its Next button.